The sync tests do not cover two behaviours. The first is what happens when a newly planned room is linked to a model space. The space's own values should win, and the plan's values should fill in only where the space has none. The second is what happens when an attribute's import rule refuses a value coming from the model: the sync should stop with an error that names the element and should leave the stored room unchanged. Without these tests, either behaviour could regress unnoticed. The test helper that builds attribute elements also needs a way to supply an import rule.

The helper `Element` builds an `AttributeConfigurationElement` from a direction, a parameter name, a property expression on `SyncRoom` and an id. It then calls `SetGaltenixAttributeDefinition` and always passes `null` for the import-attribute argument. So every element built in these tests has no import rule, and the conversion or refusal path for model values is never reached. That is why the refusal case cannot be tested yet.

I'll add an optional parameter to `Element` that defaults to `null`. It is a function from `IAttributeDefinition` to `Maybe<IImportAttribute>`, and it is passed straight through to `SetGaltenixAttributeDefinition`. Existing callers keep their current behaviour. Another option is a separate helper that builds import-aware elements, but that would mostly repeat `Element`, and an optional argument keeps one construction path. For the rule itself, I'll use `SimpleImportAttributeProvider().GetBasicImportAttributeFor(d)`, which is probably the same basic rule the production plan uses for a definition. That way the test exercises real conversion logic rather than a stub. The fully qualified names are there because of how the namespaces resolve in this file; that still needs a look when compiling.

The new test covers two cases. In the first, a stored room "C1" with area 5 is linked through `Manager().Link(..., true, false, true)` to space "s3", which has no number and an area of 14. I expect the space to take the number "C1" and the stored area column to become 14, because the space's value wins. In the second, a room "C2" with area 6 is linked to space "s4", which has a null area. Here the plan's 6 should be pushed to the space. Together these pin down which side wins in each direction when the room is new.

For the refusal case, I'll build a ToGaltenix area element with the basic import rule and sync "s3" again, this time with an area of "n/a". `SyncItemData` should throw `GaltenixException`, the message should contain "s3" so the user can find the offending element, and the stored area column should still read 14, which shows nothing was saved. No production code change is planned with this. If the exception type, the message content or the rollback don't hold, the failing test will show where the sync needs fixing.